Several test classes each carry their own copy of the routine that signs in as administrator, opens the main RibbonForm and catches the exceptions that escape its windows. The copies have already drifted apart: one quietly drops the exceptions. I want a single shared routine that every test uses, so the copies cannot drift further.

Today one test class has a private static InMainWindow that signs in past the wizard, hooks Application.ThreadException so escaped exceptions go into a list, shows the RibbonForm, pumps events and runs the steps. SalesTests.OnMainWindow does the same thing, but its handler throws the exceptions away. Another class repeats the same body around a MessageBox-closing timer. A PO print test inlines it yet again. These are four copies, and they already differ. The file holding AsAdministratorPastTheWizard is SignedIn, which is also where the Click and Field helpers live, so I put one public static InMainWindow there. It takes the list of escaped exceptions and the steps as arguments. Each caller then chooses whether to assert on the list or ignore it.

The handler still has to be unhooked in a finally block, so a failing step does not leave it attached to later tests. The other changes follow from that. I delete the duplicate copies and OnMainWindow. The callers that used OnMainWindow pass a new, discarded list, which keeps their old swallowing behaviour. The timer wrapper delegates to the shared routine but keeps its own Assert.All check over the escaped exceptions. The inlined PO test becomes a lambda. The existing tests should keep passing unchanged. They already cover all of this, so no new test is needed.